This data-access class has some misleading local variable names. In the two inbound route list methods, the value passed as the query parameter is called `multicast`, although it only encodes whether loopback is allowed (1 when allowed, 2 otherwise). In `GetLicCodeByAgent`, the value read and returned is a licence code but is named `boardID`. There is also a leftover `SqlDataParameter` using alias. I would like the names to say what the values actually are and the unused alias gone, so readers are not misled. Behaviour must stay exactly the same.

Two methods build the inbound route list: one returns a DataTable through `DBUtil.RetrieveDt`, the other returns `List<IBRoute>` through Dapper's `conn.Query`. Both set a local `Int32 multicast = 2`, change it to 1 when `allowLoopback` is true, and pass it as the query parameter. The DataTable version passes it as `Sql_Parameter.pParam`, and the Dapper version passes it as `xParam`. Nothing about multicast is involved. The value is just the loopback choice encoded as 1 or 2, and the comment already describes it as "the same 1/2 mapping". The name probably survives from copy-paste. It suggests a meaning the code does not have, and anyone debugging routing could chase the wrong idea.

I'll rename it to `loopbackFlag` in both methods, in the same way. The comment asks that the two stay in step, so if only one changed, the pair would drift apart in a way a later reader would have to reconcile. I'm not changing the 2/1 values, which query constant is chosen (`Sql_Get_IBRouteList` vs `_2`, and the `_DP` variants), or the parameter names passed to the database. Only the C# local is renamed. The anonymous object property stays `xParam` because Dapper binds it by name to the SQL, so changing it would break the query. I could have folded this into a ternary or passed a bool. But the SQL expects an Int32 with those exact values, and an expression change adds risk to a cleanup that is meant to be purely cosmetic.

`GetLicCodeByAgent` reads the first column as a string and returns it, but the local holding it is `boardID`. This also looks like a copy from a board lookup. I'll rename it to `licCode` at its declaration, at the assignment inside the `Read()` check, and at the return. The default is still `String.Empty` when no row is read, so callers see identical results. The `throw ex;` in the catch resets the stack trace. I'm leaving it alone because it is outside the scope of a naming cleanup.

The `SqlDataParameter` alias for `BRIRONIX.DL.DC.DataParameter` appears unused, since the file constructs `InDataParameter` and the other aliases instead. I still need to confirm nothing in the rest of the file refers to `SqlDataParameter` before dropping it. The compiler will tell me immediately if something does. The other aliases stay.

Since no behaviour changes, a build that succeeds is the main check. If tests exist for these methods, they should confirm three things. `allowLoopback` true selects the first query with parameter value 1, and false selects the `_2` query with value 2. The DataTable and object variants return the same rows. `GetLicCodeByAgent` returns the stored code, or an empty string when the agent has no row.